The layout code for the airport display, and for other forms that share the same control base, reads and writes control geometry through cryptic members: zxl, zxn, zxo, zxk and zxh. These names hide what each one means, whether top edge, right edge, bottom edge, width or location. That makes the layout arithmetic hard to read, and easy to get wrong when placing things side by side or stacking rows. I want these call sites to use clear, descriptive geometry names, with the layout behaviour left exactly as it is.

Today, the airport display chains its header row from these members. The filter menu icon's zxn plus 2 gives the left of the results list. The results list's zxn plus 2 gives the left of the filter field, and its zxo plus 4 gives the next top. The marker sort swaps each entry's zxl with its neighbour's, so every list slot keeps its vertical position while the marker in it changes. From how they are used, zxn is plainly a right edge, zxo a bottom edge and zxl a top coordinate. The other forms fit the same reading: zxk works as a width, zxm as a left edge and zxh as a location point.

I am renaming at the use sites to Top, Right, Bottom, Width, Left and Location. I am not adding local helpers or computing edges by hand as X plus Width, because that would only copy the meaning into each form and could drift. The control base class probably has to expose these names itself, or rename its members, and all callers across the project have to move together so everything still compiles. I also need to check that zxo really means Y plus Height and zxn means X plus Width. If either is off by one, the rename keeps the value but the new name would mislead. Some comments name zxl or zxn directly, such as the marker swap note and the decline-button note, and those need the same wording change. I am leaving zxi, zyd and zxz alone for now.

There is no change in behaviour to test. A useful check is that the airport header row, the SearchForm query row and the TimeEditDialog layout end up at the same pixel positions as before. The distance sort of markers should still keep each slot's Top fixed after a swap.